The services screen (iServicios) has no automated coverage. A user types a new code such as "s1" in the search box, finds nothing, fills in a description and a first price, and saves. That should create the service under the code "S1" with its description in capitals and its first sale price stored. I want a test that pins this down. The shared test helper that answers the program's message boxes also needs to work reliably across many tests. Each box it meets should get its first button (Yes or OK), with nothing left open or answered twice.

Today `CerrarMensajes` is an instance method with an instance `Mensajes` list. Each call creates a new 100 ms `System.Windows.Forms.Timer` and starts it, and nothing ever stops it. xUnit builds a fresh test-class instance per test. So every test that calls the helper leaves another timer running, each with its own list, all polling `Application.OpenForms`. With several timers alive, two can grab the same message box in one sweep. Captions then land in a stale list from an earlier test. On every box the tick also looks for a button whose `DialogResult` is Yes or OK and falls back to `f.Close()`. If the buttons don't carry those results, the box is probably just closed instead of being answered Yes. For a question box that can mean the program takes the "no" path, or the box does not close at all.

I make the list and the timer `Shared`. The helper clears `Mensajes` on each call so captions belong to the current test. It creates the timer only once, remembered in a shared field, and returns early after that. One poller means one click per box. Instead of matching on `DialogResult`, I press the first button. In MsgBox layouts that is Yes or OK, which is what the comment promises, so I update the comment to say so. A box with no buttons would make `First()` throw inside the tick. I accept that because MsgBox always shows at least one button. Sharing the list across tests is fine because xUnit runs tests in one class sequentially.

The new test `AServiceIsCreatedFromItsSearchCode` sets the same context the other tests use: `ModMain.DecTot = 2` and a cash date on `Main.LblFecaja`. It opens `iServicios`, puts "s1" in `txtsearch` and calls `FindServicio("s1")` directly. For that to compile, `FindServicio` probably has to be made reachable from the test project, which still needs a look. It then fills `txtdescribe` and `txtprecio1` and presses `GuardarToolStripMenuItem`. Any confirmation boxes on the way are answered by the helper.

The assertions pin the outcome. `servicios` holds a row with `scode = 'S1'`, so the lowercase code was normalised to upper case. Its `sdescribe` is "INSTALACION", so the description was upper-cased. Its `sventa1` equals 50.0.